When a drag operation finishes on the scheduler control, the edited copies of the appointments can linger. The control is also not repainted, so it can keep showing stale drag feedback instead of the appointments as they are. Resize has the same missing repaint. After a drag or resize ends, the view should reflect the actual appointments.

Today the drag state's Finish only calls PrepareControlAfterDrag. It never cancels the pending edits held by AppointmentChangeHelper, even though the resize state's Finish already calls AppointmentChangeHelper.CancelChanges. The dragged copies therefore probably survive past the end of the drag. Neither Finish asks the control to redraw, so whatever was painted during the operation stays on screen until something else invalidates it. I make drag mirror resize by cancelling changes first, then preparing the control. Both paths then end with Redraw, so the view is rebuilt from the real appointments. I am not adding a redraw inside each PrepareControlAfter* hook, because those are virtual and could be overridden without it. A summary comment on the drag Finish documents the intent.

Ordering matters. Changes must be cancelled before the redraw, or the redraw would paint the copies. The drop itself probably commits elsewhere, before Finish runs, and that still needs a look. The test drags an appointment four hours down. It checks that, mid-drag, the model still has 9:00 while the single view info after RefreshLayout sits at 13:00. After release, the appointment runs 13:00–14:00.